A remote record whose type is the phone app (hex FF) cannot be handled today. Looking up how many button bindings it has throws IndexOutOfRangeException. At the same time, a type code the program does not recognise is accepted without any sign of a problem. The app remote should load with no buttons and no error, and an unknown type should be reported through the record's error code.

Right now the type field is parsed with Convert.ToInt32(value, 16) and cast straight to ERemoteType, with no range check. Any hex value becomes a type, including ones with no enum member, and nothing records that. GetBindingsCountForRemoteType then uses (int)remote as an index into maxButtonsCount. Any type below 0 or beyond the array's last entry throws. FF is beyond the array, so an app remote crashes. The array's comment labels its last slot "APP = 12", but the test expects FF to parse as APP. That comment needs a look against the real enum value.

I'll fix both sides. The lookup gets a bounds check and returns 0 buttons for anything outside the array. The parse ORs 2 into errorCode when Enum.IsDefined says the value has no member, so parsing keeps going. The test should pin that FF yields APP, error code 0 and empty buttonsBindings, and that an undefined type such as 0x20 yields error code 2.